The pay-order list pages hand their filter values to the order query in the wrong argument positions. Today every value involved is zero, so the lists still come out right, but the first nonzero filter would be applied to the wrong criterion. Each filter should reach the parameter it belongs to, so the record count and the paged rows keep agreeing with what the user picked.

This page calls bllOrder.GetUserPayOrders twice: once with a count flag of 1 to get the record count for anpDataPager, and once for the page of rows between StartRecordIndex and EndRecordIndex. Both calls pass a literal 0 first and the local BankCode sixth. The sibling SysRoot page uses the same pattern with _userid in the sixth slot. That suggests the two values are swapped, and the first parameter is probably the user filter. The signature still needs a look to confirm. Because BankCode and _userid are both 0 today, nothing visible changes, which is why the swap has gone unnoticed. The name BankCode also fits the first slot poorly. I'll leave the local as it is and only fix where it goes.

I'll move the local into the first position and pass 0 in the sixth, in both the count call and the data call. If I fix only one of them, the pager total and the rows drift apart. The SysRoot page needs the same fix, and I should check other callers of GetUserPayOrders for the same swap. A test should load PayOrderManage.aspx as a logged-in proxy and assert that the row count matches that proxy's own orders. It should also check that each order number appears, and that moving between pages keeps the count consistent.